When a monitored PC is given by an IPv6 address, saving its admin data fails, because the colons in the address go straight into the .dat file name. Also, the admin form's WMI connection ignores the account's domain, so domain accounts cannot connect. Both should work.

SaveAdminData builds saveFilePath from the current directory and strAddress. Windows does not allow a colon in a file name, so an IPv6 address such as fe80::1 gives an invalid path, and the save fails before parentForm.m_adminFile is any use. I replace each ':' with '-' in the file-name part only and leave strAddress alone, because the connection still needs the real address. The log file name built elsewhere needs the same mapping, so both names stay consistent. A test should save admin data for an IPv6 address and for an IPv4 address, and check that IPv4 names do not change.

The ConnectionOptions built here set Username, Password and Timeout but no Authority, so the domain on the account has no effect. I set options.Authority from a helper on the account-info class. It returns null when there is no domain, which keeps local accounts working as before. Otherwise it returns the given authority, or ntlmdomain when none is set, joined to the domain. CPUInfo's own connection needs the same value. A test should cover a domain account with and without an explicit authority.